The quick-three (K3) betting record page labels dice sums as big or small wrongly. A sum of 3 to 18 should count as small up to 10 and big from 11, but the page grades it another way. Separately, opening the Mark Six (HK6) analysis page without a lottery id falls back to the 11X5 lottery instead of Mark Six.

In the K3 record action, Total_BigorSmall is set twice. The view sees the second value, from NM.GetNumstatus(total, 6). The 6 is a per-die maximum, but the total here is the sum of three dice. GetNumstatus puts values up to (max − 1) / 2 in small, so with 6 the split sits at 2 and every sum comes out big. I fix the call the view actually uses rather than reordering or deleting lines, since the comments already say the order decides what is shown. Passing 21 puts the cut at (21 − 1) / 2 = 10, so 10 and below are small and 11 and up are big. The earlier GetNumBigorSmall call with 6 stays as it is and is still overwritten. I only reword its comment so it no longer claims both calls share the same maximum.

A test should insert K3 draws with sums on both sides of the boundary, such as 6, 10, 11 and 15, and check the rendered cells. That pins 10 as small and 11 as big, and confirms the odd/even part of the label still appears.

For Analysis_HK6, the default lotteryId of "7" copies the 11X5 action. It should be "12" to match the HK6 record action's default. It only matters when lotteryId is missing, because GetAnalysis always passes one.